The shared main window that every converter's form builds on exposes its set-up steps as five methods named only by number, and two public labels whose names suggest an animation that does not exist. One holds the bold title and the other the "Version …" line. A subclass author cannot tell which step builds the tables view, the switch list or the table-exists choice without reading the base class, and readers of the forms are misled about those labels. I want the steps and labels named for what they do, with every converter's form still set up and behaving as it does now.

The base form exposes five public steps. Init1 sets the window title and two labels, fills and binds the input and output encodings, the existing-file action and the output folder, and binds every control in optionsPanel whose Name matches an option in ConverterOptionsBase.Members. Init2 sets listTables and turns on check boxes in filesTree, so input files list their tables or sheets. Init3 builds the switch list and the read-only command line on a "Command line" tab. Init4 adds the "If table exists:" list bound to optsDoRecreateAccessTable. Init5 recomputes which controls are enabled, for example Start only when nothing is running and filesList is not empty. The labels fadeIn and fadeOut are a bold label docked at the top with Height 24 and a label docked at the bottom with Height 18. Both start hidden, and some subclasses show them. Nothing about them fades.

The trouble is only in the names. Each subclass constructor reads as a sequence of numbers, and the numbers do not tell which steps are optional. Some forms skip Init2, others skip Init3 or call only Init1 and Init4. Init5 is also the handler that almost every binding lambda calls after it writes an option, and the numbering hides that it is the "refresh" step and not one more build step. I will rename them to InitializeOptions, ShowTables, ShowOptions, ShowTableAction and UpdateState. I will rename the labels to titleLabel and versionLabel, and reword the class summary so it speaks of set-up steps.

I considered folding the steps into one Init call with flags, since the subclasses differ only in which steps they pick. I decided against it. It changes how every form is wired, and the explicit calls already document the order that matters. I also considered keeping the old names as obsolete wrappers. Every caller lives in this project, though, and the wrappers would keep the confusing names alive. A plain rename with all callers updated is the smaller change.

The callers are the MainForm and settings-form constructors in each converter. They call the numbered steps and show the two labels, and one comment names fadeIn and fadeOut, so that comment needs updating too. One settings form sits in namespace Forms2 while deriving from Forms.MainFormBase, and its Program creates Forms2.ConversionSettingsForm. I will move that form into Forms so all the forms share a namespace, and update the Program reference. It still needs a look that no other ConversionSettingsForm exists in Forms within the same assembly. Designer files or other code may still touch fadeIn or fadeOut, and they need a search.

The call order must stay exactly as each form has it now. InitializeOptions binds controls that the subclass creates in InitializeComponent, so it has to follow that. ShowTables sets listTables, which addFile reads when it decides whether to call addTables. ShowOptions and ShowTableAction each end with UpdateState, which some forms also reach without ShowOptions having built the switch list. The rename does not touch the option binding by control Name, because that matches option fields and not method names.

The build itself checks the rename. Beyond that, a test should build a form with a known converter. It should check that titleLabel.Text is the converter name plus version and versionLabel.Text is "Version " plus the version. It should check that Start is disabled with no files and enabled after a file is added. It should also check that changing a bound checkbox updates the option and the command line through UpdateState.